The code template manager misbehaves in three places. If I rename a template to the name of a sibling that already exists, I get a misleading "file is not exists." message and the template vanishes from the tree, although the file is still on disk. If I rename a folder while one of its templates is open, saving that template still targets the old folder path. If I try to delete a folder that still holds templates, the folder stays on disk but its node and open tab disappear anyway. The tree and open editors should always match what is on disk, and the real error should be shown.

The rename-file path catches every IOException from RenameFile, assumes the file is gone, shows "file is not exists." and calls DeleteFileNode. A name clash is also an IOException, so renaming A onto B drops A's node even though A.xslt is untouched. I will narrow that handler to FileNotFoundException, which is the case the old message describes. A second handler for any other IOException will show the exception's own message and set e.CancelEdit so that the label goes back to its old text. I choose this over checking File.Exists before the move because it also covers other I/O failures and keeps the OS's message.

For a folder rename, RenameFolder moves the directory and calls UpdateSubNodesTag, which rebuilds the paths of descendant folders. It stops at the first non-folder node, though, so TemplateFile.Location on the file nodes and the Tag of any open tab in _tcCode still hold the old absolute path. Saving then targets a directory that no longer exists under that name. Rather than stopping there, I will handle file nodes too: recompute each location from the new root and the file name, fix the tab whose Tag equals the old location, and continue. Because the loop no longer depends on folders coming first, the comment above the directory listing should mention only InsertFolder.

When a folder is deleted, the non-recursive Directory.Delete throws on a non-empty folder, but the finally block still removes the node and its tabs before the exception propagates. I will drop the finally and do the removal only after a delete that succeeds, so a failure leaves the tree alone. How the exception then reaches the user still needs a look, since the test expects a message box after the confirmation.

The tests build a folder under UserTableFolder, open "Code Templates" and select the folder node through a helper. A second helper drives label editing. The first test renames A onto B. It expects a message ending in "B.xslt' already exists.", both nodes still present, and A.xslt still holding "A". The second test creates a new template and ends its edit with cancel, so it keeps the default name. It then renames the folder from Entities to Models, types into the CodeEditor and calls SaveFile, and expects Models/Template.xslt to contain "Hello". The third test confirms a delete with Yes, expects "Directory not empty" and checks that the node still has a TreeView. Each test cleans up its folder in a finally block, using folder.Text for the renamed one.